When a user has a picture, requesting their thumbnail with filled set to true returns the plain thumbnail, and filled set to false returns the filled one. The flag should mean what it says, so callers get the thumbnail style they asked for.

In the branch where user.Picture is not null, the conditional on filled is backwards. The true arm calls mediaService.GetMediaThumbnailFromUId and the false arm calls GetFilledMediaThumbnailFromUId, and the comment above it documents that inverted behaviour. So every caller that asks for a filled thumbnail gets a plain one, and the other way round. I could make callers pass the negated flag, but the parameter name is the contract, so the fix belongs here. I'll swap the two calls, keeping the same Uid, height and width arguments and ConfigureAwait(false), and reword the comment to match.

Callers may have worked around the inversion by passing the opposite value. I still need to check them before changing this. The user.Upper fallback path is separate, and I should confirm it reads filled the right way too. A test should mock the media service and check that filled true calls only GetFilledMediaThumbnailFromUId and filled false calls only GetMediaThumbnailFromUId, each with the given height and width.